The project-save tests have gaps and some duplication. The test for projects saved with their IV curves checks only that saving clears the "save needed" state. It never checks the opposite: a curve file that changes afterwards should make the project ask to be saved again. A check that never sees the state turn back on could pass even if change detection were broken. The hourly-export dating check also lives in its own test, which repeats the setup of the existing semicolon-export test. That check should move into the existing test so the suite stays lean.

The IV-curve save test saves with SaveProjectNoZip and then asserts that Save.SaveNeeded() is false. That assertion only holds up if SaveNeeded can also return true in the same setup. Otherwise a SaveNeeded that always answers false would pass too. The test should touch one of the curve files the save took in and expect SaveNeeded to report a change. I'll append a line to "Tracker 0-0-0 MPP.Strang.txt" in the kennlinien folder under ProgramManagement.Paths.PrjTempDir, since that folder is where the curve page reads from. The appended content is an extra data row, "36001\tshaded", so the file's size and contents both differ from what was saved. Whether SaveNeeded detects the change by content, hash or timestamp still needs a look. Appending different text should trip any of those. The new assertion sits inside the existing try, so the existing finally cleanup still runs.

ExportDatesTheHoursInTheProgramsYear builds the same single-group SimulationManagerResult and the same logging as the semicolon-separator export test, and a source file that differs only in its time heading. Its only assertion is new: the first hour should be dated 01.01.2014 00:00:00, not the old 2013 date. I'll fold that assertion and its explanation into ExportNamesEachCurveAboveItsValuesWithSemicolonSeparator. That test's source file switches to the "Zeit" heading, the engine's time column, which the dating test used. Then I can drop the separate test here, together with its static-field snapshot and restore.

Other test files get the same treatment. Weak assertions get a positive counterpart, for example diode losses that are non-zero without an optimizer before they are expected to be zero with one. Overlapping tests get merged. In this file the tests should pin down two things: a save leaves nothing pending, and a later edit to a saved curve file makes a save necessary again.